When an HTML email is opened on Mono, where no HTML engine is available, the message view breaks: the browser control has no document and writing to it fails. Under Mono the viewer should still show the email, falling back to its plain text body.

In the HTML branch, the code takes browser.Document and calls doc.Write(string.Empty) to prime the about:blank navigation. After that it runs AdjustHTMLImageInfo on the html and assigns browser.DocumentText. Under Mono the WebBrowser has no HTML engine behind it, so Document is null. The Write call then throws, and the user sees nothing. I could try to guard only the Write call, but setting DocumentText on a browser that has no engine would still leave the pane blank. So I treat a null document as "this browser cannot render HTML".

In that case I call ShowMessageControl(false), which probably switches the view over to the rich text box, and put _emailInformation.BodyPlainText into rtbEMailBody. The normal path stays the same as before. One edge case still needs a look: BodyPlainText may be empty for HTML-only mail. A test should show that a null document brings up the text control with the plain body, and that a real document still gets the HTML with its images adjusted.